Importing users from a spreadsheet fails when a role cell holds a single character, such as "A", because the role text must be at least two characters long. Saving open-access users can also carry a facility value over from an earlier record. Single-letter roles should import, and each open-access user should start clean.

Right now the admin check takes AdminCell.ToCharArray(0, 2) and then only looks at temp1[0]. Asking for two characters is more than the test needs. A one-character cell such as "A" makes ToCharArray throw, because the requested range runs past the end of the string, so a user with a single-letter role cannot be imported. Taking just one character, ToCharArray(0, 1), matches what the code actually compares, and the existing comment gets reworded to drop the two-character rule. An empty cell would still throw. There is a break a few lines above that probably guards this case, but I still need to check that it covers an empty string.

In the open-access save loop, FacilityVal is never reset per record, so a value set while handling one user can probably leak into the next. Setting it to 0 right after the progress text is updated gives every record a clean start. Tests should cover importing a lone "a" or "A" as admin, a lone other letter as non-admin, and two open-access rows in a row where the second must not inherit the first one's facility.